When a trading idea's take-profit or stop-loss is run through the order validation path, the offsets handed to the validator are wrong. The values are already in ticks, but they get converted a second time. The validator should receive the tick distances exactly as computed, so that risk checks on the idea's TP and SL are correct.

Earlier in this method, risksTpValue and risksSlValue are built with SelectedSymbol.CaclulateTicks from the idea's price and its take-profit or stop-loss distance, so they already hold tick counts. Then risksTpOffsetInst and risksSlOffsetInst pass those tick counts through SelectedSymbol.CalculateOffset(idea.Price, value, true) again. That treats a tick count as if it were still a raw price distance, and whatever goes to the OrderValidator later is wrongly scaled.

The fix is to cast the existing tick values to double and drop the second conversion. I'd rather do that than stop computing ticks earlier, because the earlier branches (including the stop-loss sign handling) already give the validator the unit it probably expects. I still need to check that assumption in the validator. When a value is absent, the offset stays 0d. A test should pin down that, for a symbol whose tick size is not 1, the validator receives the same tick counts that CaclulateTicks returned for both TP and SL.